Loading a task file can crash when no task list is currently loaded, for example after an earlier load returned nothing. Task scoring also breaks when a file holds more than six tasks, because tasks past the sixth have no full mark. Loading should always work, and extra tasks should simply score zero.

LoadTask passes MyTaskList.GetType() as the type to deserialize into. That only works while MyTaskList is non-null. The comment says a null result from Load_XMLObj leaves MyTaskList null, so the next load dereferences null and throws before it reads the file. The target type is fixed, so I pass typeof(List<ICh_Task>) instead, which no longer depends on the current value. The sibling module's loader in the NorleFen library uses the same pattern and gets the same fix.

GetTaskScore checks taskID against MyTaskList.Count but then reads TaskFullMark, which has only six entries. A seventh task would index past the end of that array. I could grow the array, but a file can contain any number of tasks. Adding a bound against TaskFullMark.Length keeps the existing "return 0" convention, and I update the doc comment to say so. Tests should cover three things: a load that follows a null load does not throw; index 6 scores zero in a seven-task list; and index 5 still uses its mark of 100.